In the dungeon tests, a short tap on a pad button can't be expressed in the script language. The test has to start a coroutine that watches the hero and lifts the finger once he moves. Also, a "touch" followed directly by "release" doesn't give a reliable one-step versus keep-walking distinction. Scripts should express a tap and a held press directly, with predictable results.

Right now the `Tap` helper in the tests starts `LiftOnMove` on the Manager. That coroutine waits until `Hero.GetPosition()` changes and then calls `Input.SetTouch(false, …)` itself, outside the script. In the host, the "touch" command sets the finger down and just breaks, so how long the finger stays down depends on whatever the host does next. The held-walk test writes "touch" then "release" and assumes that makes a long press. Whether a press is short or long is decided by coroutine timing instead of the script.

I would rather make "touch" in the host press and then run a fixed small number of frames (a new TouchFrames count) before returning. Then "touch" followed by "release" is a short tap, and putting a "wait" between them makes a held press. With that, `Tap` becomes simply `Play("touch …", "release")` and the coroutine goes away. The held test needs "wait 2" before "release" so it still walks. Tests should check that a tap moves exactly one step and that a held press moves along the direction until stopped. The frame count must be long enough for the hero to register a step, but shorter than it takes for the walk to repeat. That still needs checking against the movement code.